The shared enums for config value types, filter join types, filter types and field data types have had their members renamed to match the names used by the serialized config format. This data handler still refers to the old member names, so the project no longer builds. It needs to use the renamed members while keeping the same query-building and cell-conversion behaviour.

The handler builds a category config with a `DataConfigItem` of type `ConfigValueType.DataSetField` and an existing-values filter of type `ConfigValueType.DataFilter`. It joins the filter group with `Core.Enums.JoinType.And`. In cell conversion, it truncates a double when `dataType` is `Numeric` and `mapType` is `DataSetFieldDataType.Integer`. After the enum rename these map to `field`, `filter` and `AND`. Other places, such as the formula visitors, the ClickHouse handler and the transformations, are moving the same way, for example from `Number` to `Numeric`. The fix is a straight rename at each use. I won't add aliases or obsolete members to the enums, because the new names presumably exist to line up with the serialized values, and keeping both names would blur that.

The cell-conversion branch is the awkward part. `Integer` is probably no longer a member, and the closest member that exists is `Numeric`. But with `Numeric` on both sides, the branch would truncate every double whose source and target types are both numeric, and that contradicts the intent of the truncate-toward-zero comment. This needs a careful look before I settle it. A test should pin down what a double such as 3.9 converts to for each target type, and should confirm that the generated distinct-values query still carries the field config and the AND-joined filter. I also need to search for any remaining uses of the old member names elsewhere.